The filter-status value meaning "this condition is switched on" goes by different names across the data-access classes (W_Trakcie, Aktywne, Wlaczony, Filtrowany). Settle on one name everywhere so every filter method checks the same value and reads the same way.

In this method the user condition (IDUzytkownika) and the warehouse comma list are added only when StatusUzytkownik or StatusIdMagazynow equals Filtr.Status.W_Trakcie. That name means "in progress", which describes a process rather than a switched-on filter. Sibling filter methods compare against Aktywne, Wlaczony or Filtrowany for the same idea. If those are distinct enum members, a screen that sets one of them probably fails to switch the filter on for a class that tests another. If they are aliases, they still invite drift. I am standardising on a single member, Aktywny, instead of keeping aliases, so there is one spelling to grep for.

The enum in BaseClasses must end up with that member. Every DatabaseLibraries filter method and whatever code sets these statuses has to move together, and the old names still need a search. ClearUserParameters and the condition text stay as they are. A test should pin down that with each status set to Aktywny the matching AND clause appears, and with it unset none does.